Pedestrians misbehave in two ways. A pedestrian sent off with setFoundDestination while idling gets pulled back into patrolling once its idle timer runs out. A dead pedestrian replays its death animation trigger every frame until it is removed. A found or killed character should keep its state, and it should die only once.

Today WaitForIdle waits IdleTime and then sets peopleState to CHANGE with no check. If setFoundDestination switches an idling person to ACTION in the meantime, the coroutine overwrites that state and the person goes back to patrolling. A kill during that wait is overwritten the same way. The fix is to move to CHANGE only if the state is still IDLE. I prefer that to stopping the coroutine from setFoundDestination and from the death path, because a single guard covers every way the state can leave IDLE. In the update branch for DIE, nothing stops it from running each frame. It calls StopCoroutine, zeroes the NavMeshAgent speed and fires SetTrigger(HashIDs[6]) again every frame. A private removing flag, set the first time through, makes that whole block run once.

The test adds a second person that is sent off during the idle window. It must still be in ACTION after the first person is back to PATROLLING. For death, the test clears PeopleHash6 on the animator, steps once, and asserts the trigger is not set again. Police appears to have the same repeating death trigger, so its test gets the matching check, and the Police code probably needs the same guard.